The weather web part breaks the page when the weather service cannot be reached or returns invalid XML, for example for an unknown city code. It should show a short "données météo indisponible" message instead. Separately, the "Prévisions détaillées" link is cut off when the siteMeteo setting contains spaces. The link should keep the whole configured address.

CreateChildControls calls ReadXmlMeteo directly. Any exception there, whether from an unreachable service or a bad document, escapes and takes the page down. I will wrap the call, and the PreRender hookup that depends on it, in a try. The catch puts a single row with the message into tblMeteo, so the page still renders and the table holds only that row. A test with codeVilleMeteo "XXXX0000" should find exactly one row carrying that text. The finally in ReadXmlMeteo sets objReader to null without closing it, which probably leaves the reader and its stream open, more so now that failures are caught and the page keeps going. I will close it there. Its missing null guard still needs a look, in case the reader is never assigned.

The link is built with an unquoted href, so a value like "…/meteo de Paris" is cut at the first space. I will quote the attribute and pass sSiteMeteo through HttpUtility.HtmlEncode so quotes or ampersands in the setting cannot break the markup. A test should check that the full href appears with the space kept.